The schedule view's import and export commands still use the browser-hosted file dialog API, where a dialog exposes the chosen file as a `File` object. The app now runs as a desktop WPF application, and these handlers no longer compile or work there. Users should still be able to import XML or iCal files and export appointments as before.

Right now `Import` creates an `OpenFileDialog` and reads `dialog.File.Extension` to choose between XML and iCal, defaulting to XML for unknown extensions. It then opens the stream with `dialog.File.OpenRead()`. `Export` creates a `SaveFileDialog` the same way. That `File` member belongs to the browser dialog. The desktop dialogs in `Microsoft.Win32` have no such member. Instead they expose `FileName` and an `OpenFile()` method. So I'll fully qualify `Microsoft.Win32.OpenFileDialog` and `Microsoft.Win32.SaveFileDialog`, take the extension from `Path.GetExtension(dialog.FileName)`, and read through `dialog.OpenFile()`. Fully qualifying avoids clashing with any other dialog type a using directive might bring in. `Path` needs `System.IO`, which I should confirm is imported.

The behaviour should stay the same. With `Multiselect` on, `FileName` and `OpenFile()` both refer to the first selected file, so only that file is imported. That matches the existing comment about the first file. The `ShowDialog` check, the rest of `Export`, and any project references still need a look for other browser-only calls. A test should confirm that `.ics` imports as iCal, `.xml` and unknown extensions import as XML, and an upper-case extension is still recognized.